The custom-drawn combo box leaks GDI+ objects every time it paints. Its item drawing and its own OnPaint create gradient brushes, pens, fonts and string formats on each pass and never release them. Item drawing also calls Invalidate, so it repaints constantly and the leak grows quickly. Over a long session this can use up GDI handles and slow or break rendering. The control should release everything it creates while painting, and it should look exactly the same as it does today. Other controls in the project that leak the same way should get the same cleanup.

In the item-drawing handler, the combo box builds a LinearGradientBrush across the visible clip bounds for the highlighted background. For each real item, meaning whenever e.Index is not -1, it creates a new "MS UI Gothic" 9pt Font inline inside the DrawString call. OnPaint is worse. It creates a grey Pen for the border, a gradient brush, a 7-pixel "メイリオ" Font for the ▼ arrow, and a StringFormat for the trimmed text. None of these are disposed. They all wrap native GDI+ handles, so they stay alive until the finalizer happens to run. The handler also ends with this.Invalidate(), which drives repeated repaints and makes the buildup steady.

The simplest fix that keeps the structure is C# 8 using declarations. Each object is disposed at the end of its enclosing block, which here comes after the last draw call that uses it. The inline Font constructions have to become named locals first, because an expression passed as an argument cannot carry a using. Another option would be to cache the fonts, pen and format in fields and dispose them in Dispose(bool). That saves allocations, but it adds lifetime management the control does not have now. The gradient brush depends on VisibleClipBounds on every paint, so it could not be cached anyway. Brushes.Black and combo.Font are shared or owned elsewhere and must not be disposed.

I need to watch scope. The item font is declared inside the e.Index check, so it is only created when an item is actually drawn. The gradient brush lives inside its own branch. sf is used by the final DrawString, so its using scope has to cover that call. It does, because the declaration reaches to the end of the method. Using declarations need C# 8, so the project's language version probably needs a look. The same cleanup belongs in the other painting controls too: the colour-picker button's SolidBrush and ColorDialog, the gradient button's pen and brushes, the texture bitmap, and the project reader and writer streams.

GDI leaks are hard to unit test. A useful check is to paint the control many times through DrawToBitmap or forced refreshes and confirm that the process GDI handle count stays flat. Comparing rendered output before and after would pin down that nothing visible changes.